Several test classes that build small levels for boss and player tests, among them the King tests, each carry private copies of the same setup code: making child objects, adding box colliders, building a level root with ground, loading the level, spawning the player, holding keys, and placing a charged staff hand. The copies have drifted apart: their parameter orders differ, and some place by world position while others place by local position. That makes the tests harder to read and easy to get wrong. The King tests should use one common set of setup pieces, and the fight should behave exactly as before.

The King tests currently build their level by hand. Start creates a root GameObject with a Scene component and a 40-wide ground box at y -0.5. It then loads the level, instantiates the player prefab at (x, 0.7, 0) and runs 30 frames. The file also carries private statics: Child (local position), Box (name, Transform parent, world position, size, trigger), Staff (a free "StaffHand" object with a 0.3×0.3×1 collider and a StaffChargeHand of a given charge), and Hold. The same shapes appear in the Orb/Fernus/Nikolas tests and in PlayerTests. There the Box signatures differ: one takes a GameObject parent, another takes an optional Transform last. These copies are what I want to remove.

The base class World is where they belong, since every test class already derives from it. I'm putting Child and ChildAt there (local versus world position, with a null parent meaning top level), along with Box and BoxAt on top of a shared Boxed helper, plus SpriteClip, the player-prefab helpers and the level and player-loading pieces. I considered keeping a single Box with a flag for world or local placement. Two names that say which space the position is in read better at call sites, and the bug I most want to avoid is a silent mix-up between the two.

In KingTests every old Box call passes a world position, so each one maps to BoxAt with the parent moved to the front as a GameObject instead of a Transform. That covers Music, Blackout, FightBox, Sword, the crown pickups, the front and back detectors and the second wave's KillZone. The KillZone uses (0, 0.5, 0) as a world position even though it sits under g. I keep it as BoxAt so its placement doesn't change, rather than quietly switching it to local. The three hand-built objects (King, Crown, XCannon) set the parent and then the world position, which is exactly what ChildAt does. The existing Child calls for DeflectEffect and the crown halves already use local positions and keep that meaning under World's Child.

Start becomes LevelRoot(SceneName, 40f) for the root and ground, and LoadWithPlayer(SceneName, x) for load, spawn and settle. The ChangeControllerSetTo call at the top of Start stays. I still need to check the bodies of LevelRoot, LoadWithPlayer and StaffHand in World. LevelRoot should add the Scene component and the ground box at (0, -0.5, 0) with the given width, non-trigger. LoadWithPlayer should spawn at (x, 0.7, 0) and run 30 frames. StaffHand should keep the unparented object, its 0.3×0.3×1 collider and its charge. The two Staff call sites become StaffHand calls. Hold disappears from this file, so any remaining use of it in KingTests has to resolve to the World version.

The other classes change alongside. The Orb/Fernus/Nikolas tests drop their Child, Box, SpriteClip and Hold copies and switch to BoxAt. PlayerTests drops its instance Child and Box, whose argument order differs, and uses BoxAt with an explicit root or block parent. Any files not yet converted still need a pass, so that no private helper shadows a protected one under a different meaning.

There is no new behaviour to test. The existing King tests are the check: entering the box starting the fight, deflects on the front box, hurts from the back, the crown halves, the blackout fade, the music trigger and the X cannon. They should all pass untouched. If a placement shifted between local and world space, a detector or kill zone would land in the wrong spot and these tests would show it. For that reason I'm not changing any assertions.